The example host's boot only loads the intro scene additively and runs a single frame. The uFrame kernel never exists, so no system loader, scene loader or service runs. Scene changes, commands and events that go through the kernel do nothing in the headless harness. Booting should bring up the game's kernel the way the real kernel scene does, and should wait until the kernel reports it is loaded. The host's command line also needs a way to publish a command or event by type name, with its fields given as JSON, e.g. `publish LoadSceneCommand {"SceneName":"Level_03_A"}`. That lets tests and scripts drive scene loading and game events.

Right now Boot additively loads FirstScene ("IntroScene") and calls Engine.Frame() once. Nothing builds a uFrameKernel, so uFrameKernel.IsKernelLoaded never turns true. Jekyll_GameSystemLoader never runs, and no SceneLoader or SystemServiceMonoBehavior is attached. Anything that publishes through the kernel is lost, which is why scene-loading commands cannot be exercised at all. The command switch in the host covers things like pause, trigger and show, but it has nothing for kernel messages.

In the game, the kernel object probably sits in a kernel scene with its components already set up. Here I build it myself. First I additively load "WelraviaKernelScene" so any scene-level content is present. Then I create a "uFrameKernel" GameObject inactive and add uFrameKernel and Jekyll_GameSystemLoader. I also add every concrete SceneLoader and SystemServiceMonoBehavior type from the loader's assembly. Only after that do I activate it, so the kernel's startup sees all components at once and does not find a half-built object. I could list the loaders and services by hand, but that list would rot as the game grows. Reflecting over the assembly keeps it complete. The catch is inheritance: if a concrete service has a concrete subclass, adding both would register two of the same kind. So I skip any type that another type in the assembly directly derives from, keeping only the leaves. That check looks only at BaseType one level up. A deeper chain still works because each intermediate class is someone's direct base, but I should check that no leaf is meant to be left out.

Kernel loading is asynchronous over frames, so one frame is not enough. I step frames until IsKernelLoaded, capped at 600 iterations so a broken kernel cannot hang the host. Then I run two more frames so the first scene's loader has finished. The cap fails quietly. Tests should assert IsKernelLoaded themselves rather than trust Boot.

For publishing, the command reads "publish TypeName {json}". I find the type across all loaded assemblies by simple or full name. I skip abstract, open generic and nested types, and throw if none matches. I build an instance with Activator and fill in public instance fields or properties from the JSON object. An unknown member name throws instead of being ignored, so typos show up. Values follow a few rules. Enums parse by name, case-insensitively. Strings pass straight through. A JSON string given for a type that has a string constructor, such as record keys, builds that type from the string. A nested object recurses. Everything else goes to System.Text.Json's Deserialize. I use that library instead of Unity's JsonUtility because it works on arbitrary types and properties. A missing JSON body just publishes the default instance. Publish returns the event so callers can inspect it.

Name lookup takes the first match. If two assemblies hold the same simple name, the full name is the way to pick one. Types without a parameterless constructor will fail in Activator, and structs are fine. Adding the reflection, Json and uFrame.Kernel usings and the publish case in the command switch are the only other edits this file needs.

A test should check that boot ends with the kernel loaded, and that the log shows the system loader loaded, a service set up, and IntroScene loaded through its loader. It should publish LoadSceneCommand for a level and check that the level scene's settings come through. Publishing UnloadSceneCommand should unload it again. Enum parsing and nested objects deserve their own cases.